When I change one value in a row of the scaling or rate grid and write, the other cells in that row get written too, using their rounded on-screen text. A device value of 0.12345 shown as 0.1 comes back as 0.1, so editing one column quietly loses precision in the columns I never touched. Writing a row should send only the cells I actually changed. Cells still showing the value as it was displayed should leave the device value at full precision. Unparsable cells should still be skipped, and the row should still refresh afterwards.

Today the refresh path (DisplayRatioRow and its counterparts) puts a formatted string in each value cell, for example TempMember.Value.Float.ToString("F1") for column 1. It also stores the MemberDataClass in the cell Tag. Editing anything in a row flags the whole row by setting Cells[0].Tag to "Edited". WriteGrid and the rate-writing method then walk every flagged row and, for each value cell that parses with Single.TryParse, put the parsed number into the tagged member and call DeviceRef.WriteSingle. Nothing records which cell in the row changed, so an untouched neighbour is parsed from its rounded text and written back. The existing comment even documents this loss of precision.

The root cause is that "edited" is tracked per row while the source of the write is the display text. I could track edits per cell instead, with a flag on each cell's Tag or a set filled in the cell-changed handler. But Tag already holds the member, and that would spread the fix across the editing handlers. A smaller fix stays inside the write loops. A cell whose text is still exactly the string the refresh would have produced from the tagged member has not been changed, so I skip it. I compare strings and not numbers on purpose. Parsing "0.1" gives a value different from 0.12345, so a numeric comparison would still write the rounded value back.

To do this, each condition also checks the cell text against the member formatted in that cell's own format: F1 and F3 for the two columns in WriteGrid, and F1, F2, F2 for the three columns in the rate method. These have to match what the display code uses for each column. Only F1 for column 1 appears next to this code, so I still need to check the others against their display routines. ToString uses the current culture on both sides, so the comparison stays consistent with what was shown. In the rate method the `is MemberDataClass` check comes before the cast, and short-circuiting protects it. WriteGrid already assumes, as its summary says, that every Tag holds the member. I also update that summary and the comment above the display assignment so they describe the new skip.

One edge case is a user who deliberately types the exact rounded display, such as typing "0.1" over a cell showing 0.1 to truncate 0.12345. That entry now looks untouched and is not written. To get that value the user has to type more precision, for example 0.10. Another case: after a successful write the member already holds the typed value, so its formatted form equals the cell text when that text was typed in the column's format. A later write of the same row then skips that cell, which is correct. Whatever happens to the individual cells, the row is still unflagged, so the next refresh reloads device values.

Nothing outside these conditions needs to change. The member is still updated before WriteSingle as it is now, and the response callbacks stay the same.

Tests should cover four things. In an edited row, changing one cell writes only that member, and the untouched neighbour keeps 0.12345. A changed cell writes the parsed value. An unparsable cell is skipped and the row is still unflagged. Typing text equal to the displayed rounding writes nothing. I would repeat these for each column format, F1, F2 and F3, so that any mismatch with the display code shows up.